The CBReceipt manual-entry screen (CBManualEntry) builds its whole layout in code, in its own InitializeComponent. The class does not yet declare the controls that method creates and that the event handlers use. This covers the layout groups, lookups, text and date editors, the three grids with their views and columns, the row add and delete bar buttons, and the image and PDF viewers. The screen needs to compile and behave like the payment counterpart, CBPayManualEntry, which is getting the same treatment alongside it.

CBManualEntry is a partial class deriving from BaseControl and IBaseControl. Its layout region holds an InitializeComponent whose comment says it builds the whole screen in code, and that every control and grid column must exist before any event handler references it. That method and the handlers refer to names such as layoutItems, leSeries, txtvoucher, grAutoCashBank, grvwAutoCashBank, addRowItem, imagebox1 and pdfViewer. Nothing in this part of the class declares them. Unless another partial or a XAML-generated file provides them, which I still need to check, the code cannot bind to them.

I plan to add private fields at the top of the layout region, next to the builder that assigns them, with one comment saying what they are for. The types follow how each control is used: LayoutControl and LayoutGroup for containers, MyLookUp, TextEdit, DateEdit, ComboBoxEdit, LookupEditBranchMaster and LookUpEdit for editors, MyCrocine for the net, purchase and sale amounts, GridControl, EvraNex and GridColumn for grids, LookUpEditSettings for the bank-name column editor, and MyExtendedImage and PdfViewerControl for attachments. This matches what I am doing in CBPayManualEntry.

There are several differences from CBPayManualEntry. Here cboProduct is a plain ComboBoxEdit, and this screen has txtNet and txtUTRNo, which payment does not. The receipt field list also has no _contentLoaded. Before adding it I need to check whether this InitializeComponent guards against a second call.

I also need to confirm there are no duplicate declarations in other CBManualEntry partials, and that any IComponentConnector or IStyleConnector interfaces there get dropped, as on the payment side. A test should open the screen, add and delete rows in grAutoCashBank, and load an image and a PDF without null references.